The main window's menu bar has no File menu for the solution explorer, even when the solution explorer module is loaded. Users have to get at solution actions some other way. The menu bar should show the solution explorer's File menu, using the module's own template, once that module is present. The window should still work when the module is absent.

MainWindowViewModel already exposes ITaskService for the status bar. It checks whether the container has the service registered and resolves it only then, returning null otherwise. OnModulesLoaded raises PropertyChanged for TaskService so the binding re-reads it once modules finish loading. Nothing similar exists for the solution explorer, so the menu bar has no object to bind its File menu template to. I'll follow the same pattern: a SolutionExplorerService property guarded by IsRegistered and resolved from _container. I'll turn OnModulesLoaded into a block body that raises change notification for both properties. Without the second notification, the menu would bind once at startup and keep the null from before registration.

This view model needs a reference to the SolutionExplorer API assembly. The main window XAML still needs a look: it must bind a menu item's content to SolutionExplorerService and rely on the module's DataTemplate, and it must handle null cleanly when the module is missing. A test should check that the property is null before registration and resolves after it. It should also check that OnModulesLoaded raises PropertyChanged for SolutionExplorerService.